The design-time rendering code for the ValidateCode control is confusing to read. It casts the component into a variable called `calendar`, which looks copied from the calendar designer, and uses terse writer names like `str` and `tex`. Rename these so the code says what it handles, without changing the placeholder "验证码" label that the designer renders.

Right now the method casts `this.Component` to `ValidateCode` but stores it in a local named `calendar`. It then builds a `StringWriter` called `str` and an `HtmlTextWriter` called `tex`. It creates a `Label` with the text "验证码", copies width, height, border style and color, back color, font and fore color from the component, renders the label into the writer and returns the string. The try/catch wrapper stays as it is. Nothing about this is broken. The name `calendar` is simply wrong for this control, and `str` and `tex` say nothing about their roles. Anyone maintaining the designer code could easily think it is the XPCalendar designer.

I'll rename only the locals: `validateCode` for the cast component, `stringWriter` and `htmlWriter` for the writers. The label variable `lb` I'll leave alone to keep the edit small. The XPCalendar designer has the same `str`/`tex` pattern, so I'll rename its writers the same way. Its `calendar` variable is correct there and stays. This is purely a rename, so the rendered design-time HTML must come out identical. A test or manual check should confirm the designer still shows the same bordered "验证码" label.